MP3 metadata (sample rate, channels, length) for music clips should come from a proper MPEG reader rather than the game's own frame walker, so real files are read the way other players read them. The music-volume options test must keep supplying an MP3 that such a reader accepts.

Today AudioLibrary.ReadMp3 walks Layer III headers itself. It skips an ID3v2 tag and any junk before the first frame, then counts frames. Under that walker a single 417-byte frame (header bytes 0xFF 0xFB 0x90 0xC0, padded with zeros) is enough to produce a clip. I am moving that job to NLayer.MpegFile, which reports SampleRate, Channels and a Length in float bytes. When the stream yields no samples or throws, ReadMp3 falls through. A lone frame is probably too little for NLayer to lock onto as a stream, so the fixture in MusicVolumeSavedThroughOptionsIsAppliedAfterLoadingAgain would no longer load as music.

I am not adding a special case in ReadMp3 for tiny files. Instead, the fixture becomes two back-to-back frames of the same header, 834 bytes, written in a loop every 417 bytes. The zero bodies should decode as silence. The test should still pin the volume round trip through goption.ini, and it needs a clip that actually loads. Other MP3 fixtures in the tests probably need the same look.